The EventManager view model, like several other view models, carries a long tail of using directives that nothing in the file references. The clutter hides real dependencies and ties the file to namespaces it does not need. Trim it to what the code actually uses.

This view model in POSApp.ViewModels.EventManager imports more than it uses. The unused ones include POSApp.Data.Core, POSApp.Data.RestSharp and POSApp.Data.Services, the Admin and POS data model namespaces, the ScheduleAppointment view model namespace, RTDEvents, and DateRangePickerView.Helpers. The directives that stay cover RestSharp, Newtonsoft.Json and its Linq namespace, Telerik ScheduleView, MvvmValidation, the CRM data models, Common, Repository, Events and Properties. Those are the ones the body probably draws on. The same cleanup is going through sibling view models at the same time.

The risk is removing something the file relies on only indirectly, such as an extension method or a type used in one place. I'll go directive by directive and let the compiler decide, not judge by eye. No behavior should change, so no new test is needed. The check is a clean build with no missing-type or missing-extension errors in this file.